Three of the typed data tables in this data namespace declare all their columns inside one large array literal passed in a single call: the customer table, the BOM line-item table and the Pr_ItemRate table. That block is awkward to maintain. Adding, removing or retyping one column means editing a long nested expression, and reviews show the whole block changing. I want each column registered as its own standalone statement, so that each column is a one-line edit and is easy to scan. Column names, types, order and all runtime behaviour must stay exactly as they are.

Each of the three InitClass methods builds a DataColumn array inline and hands it to this.Columns.AddRange in one call, then calls this.InitVars(). The customer table (MaCustomerId through GstRegn2), the BOM line-item table (PrBomLineItemId through AD4) and the Pr_ItemRate table (PrRateId through GstValidFromDate) all follow this pattern. The columns themselves are fine. The trouble is the form: one statement that spans dozens of lines, where the last element carries the closing brace and parenthesis, so touching the final column also touches the syntax around it.

I plan to replace each AddRange with one Columns.Add call per column, keeping the same name and type literals in the same sequence. I'll go through base.Columns rather than this.Columns so it is explicit that the call goes to the DataTable's own collection. I should still check that none of these classes declares its own Columns member. If one does, base and this would point to different things. I don't expect that, but it is worth a quick search before relying on it.

Another option is to keep AddRange and only reformat the array, one element per line with trailing commas. That still leaves a single statement that fails as a whole on a typo, and the closing tokens still hang off the last element. A second option is to build the columns in a loop over a name/type table. That would hide the explicit column list that reviewers read, and it would introduce a data structure this code doesn't need. Separate Add statements are the plainest form and keep the column list greppable line by line.

On equivalence: AddRange adds the non-null elements in array order, and none of these arrays contains a null. Sequential Add calls should therefore produce the same ordinals. Ordinals probably matter, because row accessors or callers may index by position. I will keep the order exactly, including the int CreditLimit in the middle of the string columns and the DateTime GstValidFromDate at the end. Duplicate names would throw in either form, and there are none. Collection-changed notifications should probably fire once per column either way. InitVars runs after all columns are present in both versions, so whatever it looks up by name, such as the field behind GstRegn2Column, still resolves.

Nothing outside these three methods needs to change. The column-accessor properties, the NewPr_ItemRateRow factory and the InitVars bodies stay as they are. Other tables in the file may already use per-column Add calls. If any still use AddRange, it would be worth deciding whether to bring them in line too, but that is outside this request.

A test should construct each of the three tables and assert the column count, each column's name and DataType, and each column's ordinal against the current definitions. It should also assert that the typed column properties return non-null columns that belong to the table. A round trip would add confidence: create a row, set a value in the first and last columns, and read it back through the typed accessors. That shows InitVars still wires every field correctly after the change.